The update policy class offers two public helpers for reading fields out of a publication document. One returns a field as a string and the other parses it as a number, and they are named just `S` and `N`. Those single letters tell a reader nothing. They are called from the auto-update form, the updater, the transaction installer and the tests, and each call site reads like cipher. I want both helpers to have names that say what they return. Every caller should be moved to the new names. Behaviour, error messages and the update flow should stay exactly as they are now.

Right now `UpdatePolicy.S` looks up a key in a deserialized dictionary. If the key is missing or its value is null it throws `InvalidDataException` with the "Publicação inválida: falta …" message. Otherwise it converts the value to a string using the invariant culture. `N` parses the result of `S` as a `long`, and the private `Date` helper parses it as a UTC `DateTime`. Within this file they are used by `Newer`, `InstalledVersion`, `InstalledSequence` and `Download`. Outside it they are called from the transaction `Install`, both auto-update front ends, the updater's live-document recheck and the tests.

The logic works. The trouble is readability. A line like `N(liveDoc, "sequence") != N(doc, "sequence") || S(liveDoc, "sha256") != S(doc, "sha256")` forces the reader to remember what the letters mean. These helpers sit on the path that decides whether a package is accepted, so that path should read clearly. I'm renaming `S` to `Text` and `N` to `Number`. `Date` already follows that style, so the three helpers will line up as a family named for the type they return.

I could instead add the new names alongside the old ones and leave `S` and `N` as forwarding shims. They are public, though, and every call site I know of is in this solution. Keeping two spellings would only spread the confusion, so I'm doing a clean rename with no aliases. If anything outside the solution calls these methods, it will break at compile time. That needs a quick search, and I expect it to find nothing.

To keep behaviour the same, I change only the method names, not their bodies. The null/missing check, the exception text, the invariant-culture conversion and the `long.Parse` path all stay as they are. `Date` keeps its name and visibility and just calls `Text`. I need to update every caller: `UpdateTransaction.Install` (the sha256 check and the `installed.json` write), the `AutoUpdate` status and hash-caching lines, the updater's comparison of live and prepared documents plus its log line, the other front end's download block, and the test file. Any caller I miss shows up as a build error, which makes this easy to finish completely.

The existing tests should cover it once they use the new names. The end-to-end test reads the authorization with `Text`, verifies it, checks `Newer` and downloads. The forged-token test should still get `CryptographicException`. I might add a small direct test that `Text` throws `InvalidDataException` for a missing key and that `Number` round-trips a sequence value, to pin down the unchanged contract under the new names.